When a saved game is reopened, the pump, speaker and high buttons stay hidden even though the player's level has unlocked them. They only appear after a level-up or after leaving upgrade mode. A returning player at level 4, for example, cannot reach boosts they already earned. The farm's start should show these buttons by level, the same way a level-up does.

Today `levelUp` calls `checkLevel` and then, only while `stateGame` is `StateGame.normal`, sets the buttons by level. `btnRainObj` shows from level 3, `btnLoaObj` from 4, and `btnHighObj` above 8. Nothing runs this logic when a save loads. The scene now starts these buttons inactive, so a reopened farm shows none of them until a level-up. I'll move that block into a public `ShowActionButtons` method with the same thresholds and the same normal-state guard. `levelUp` will call it, and the farm's start will call it too. I prefer this over calling `levelUp` from the start. `levelUp` also enables the trash bin, the rank button and the daily red dot, and it might not be right to fire those side effects from the startup path. They probably already have their own handling there. A single method also keeps the thresholds in one place, so they can't drift. Leaving upgrade mode shows these buttons as well, and that code probably should match these rules. It still needs a look.

The start-up call site lives in another part of GameManager and needs wiring there. The guard matters at that point: if the game somehow starts in another state, the buttons are left untouched. A test should reopen a save at a mid level, such as 4 through 8, and expect the rain and speaker buttons active and the high button inactive.